The Excel FX structured-deal import no longer builds against the shared platform libraries. These now use the Ats naming: Ats namespaces and an AtsMsg message wrapper. This file still refers to the old Galvefen namespaces and the GalvefenMsg type throughout. Until it is updated, the import utility cannot be compiled or shipped with the rest of the plugin. Importing a spreadsheet of structured deals should behave exactly as it does today: loading underlyings and packages, working out payment dates, and batch-inserting deals. Only the references to the platform types should follow the new naming.

Right now this importer pulls in its data-access interfaces, models, condition builder and message envelope from namespaces rooted at Galvefen. It reaches them two ways. One is the using directives at the top (Galvefen.DAL.Interface.Order, Galvefen.Model.DealCapture, Galvefen.Model.Order, Galvefen.Pingo.Common and a few more). The other is fully qualified names inside method bodies. The underlying loader and the package loader each build a Galvefen.Foundation.Condition.Condition with a TableName, call Select on a DAL server, and receive a Galvefen.Foundation.Message.GalvefenMsg of a model list. The payment-date calculation calls Galvefen.Pingo.Common.CommonServer.AdvanceDateSimple for "USD/CNY" with "SPOT" and 1. The two batch-insert paths call Galvefen.Pingo.DealManager.DealCapture.ImportHandlerService.BatchInsert_Structure and get back a GalvefenMsg of StructuredealsSimple.

The need is purely a naming one. The sibling importers in the same folder are being moved to Ats namespaces and AtsMsg, and so are other plugins. This file has to match, or it stops resolving its types. The shape of every call stays the same. The same DAL servers, the same Header check through WebServicesHelper.CheckResult, the same Body handling. Only the root namespace and the name of the message class change.

I could cover the old name with a namespace alias such as a using Galvefen = Ats line, which would leave the bodies untouched. I'm not doing that, because it keeps the retired name alive in the source and hides which library is really being used. The other files are being rewritten outright, so this one should read the same way. I'm also not taking the chance to swap the fully qualified names for short ones backed by more using directives. Names like Condition live in a namespace called Condition, and spelling out Ats.Foundation.Condition.Condition keeps things unambiguous without reshaping the code. So every use just has its prefix changed in place, and the generic arguments such as Ats.Model.Order.StructureprdUnderlying and StructureprdPackage change with it.

The thing easiest to miss is the references hidden inside method bodies rather than in the header. The foreach over underlyings names its element type in full, the date calculation calls CommonServer by its full path, and both batch-insert methods name ImportHandlerService by its full path. Any one left behind is a compile error. I'll search the whole file for the old root and for GalvefenMsg before I call it done. The Brivalin.* usings and the namespace of this file stay as they are, since those belong to the plugin itself and are not part of the rename.

Other things to check: the project references for this plugin probably need to point at the renamed assemblies, and any configuration or dependency wiring that names the DAL server types by string should be looked at. I can't assume that wiring is free of the old name. Anything else in the solution that still uses GalvefenMsg will fail the same way and will need the same treatment.

For verification, the first test is that the plugin compiles with no remaining Galvefen references in this file. Beyond that, an import of a small sample sheet should produce the same result as before. Underlyings and packages should load into their dictionaries, the payment date should come out of AdvanceDateSimple in yyyyMMdd form, and the batch insert should return a body that is handled as it is now. That confirms the rename did not change behaviour.